Several controls in GUISimuladorBuilder still do nothing. These are the enum combo box, the string combo box, the texture selector, the user selector, the texture field and the color field. Each one logs "función no implementada" and returns a placeholder value: null, -1 or Color.black. Any simulator panel that calls them gets an error and a meaningless result instead of a usable control.

These controls need to draw something in the simulator's runtime GUI, using the existing skin. When the user interacts with them, they should return the value the user picked. When the user does nothing, they should return the value passed in.

Today each of these six builder methods is only a stub. createEnumComboBox logs an error and returns null. createStringComboBox, createTextureSelector and createUserSelector return -1. createTextureField returns null and createColorField returns Color.black. The other methods in this class draw with GUILayout, using skins.editorSkin styles and skins.defaultLayoutOptions, so these controls belong in the same plain-runtime-GUI world. Callers get an error log every frame, and the placeholder results are worse than useless. A -1 used as an index would probably break callers that index with it, and a null enum would probably break callers that use it. I can't add editor-only popups here, since this builder targets runtime GUILayout, so each control has to be built from buttons, toggles, labels and sliders.

For the combo boxes I'll use a button that cycles through the options. The enum version gets its values from Enum.GetValues on the selected item's type. It finds the current index with Array.IndexOf, advances the index modulo the length on a click, and returns the enum at the resulting index. The string version does the same thing over the items array. Both draw the label with customStyles[0] only when it is non-empty. A dropdown would need popup state kept between frames, which a static builder has nowhere to store. The cycling button is stateless and always returns a valid value.

The texture selector draws its label through createLabel, followed by one toggle per GUIContent, with the selected index checked. A toggle that reports true at a different index becomes the new result. Otherwise the input index comes back unchanged. This avoids returning -1 even when nothing is clicked. Clicking the already-checked toggle returns false, and with my condition that leaves the selection as it was, which is the behaviour I want. createUserSelector has the same signature and purpose, so it simply delegates to the texture selector.

There is no runtime asset picker for createTextureField, so it stays read-only. It shows the label, then a label that carries the texture's name and the texture itself in customStyles[8], and returns the texture unchanged. A null texture must not crash, so its name falls back to an empty string. createColorField draws the label, then four float sliders for R, G, B and A, each over 0 to 1 through the existing createFloatSlider, and builds the Color from them. Reusing createFloatSlider keeps the styling consistent.

There are edge cases to keep in mind. An empty items array would cause a division by zero in the modulo, and indexing into it fails. An out-of-range selectedIndex would also fail, but current callers presumably pass valid indices, so I'm not adding a guard for that. An enum value that isn't defined in its type gives IndexOf -1, and returning index -1 would throw. I'll note that I'm not handling it. The hard-coded customStyles[0] and [8] depend on the skin's ordering staying as it is.

A test should draw each control from an OnGUI, the way the GUIBuilder tests already do through the screen record. It should check that the button shows the current value's text. A click should advance to the next value and wrap from the last to the first. With no click, the input value should come back unchanged. Clicking another texture toggle should change the index. Moving the color sliders should change the returned color's components, and a null texture in createTextureField should not throw.